Two test classes each carry their own copy of the same routine: change a site setting, wait for the restarted site to reflect it, run the check, then restore the setting and wait again. The duplicated copies can drift apart. One shared place for this dance is wanted.

Right now both test classes have a private With that calls site.SetSetting, polls Site.Until on their own page opener (Open or SignIn) until shows holds, runs the check, and in a finally restores the setting and polls until shows no longer holds. The two bodies differ only in which page they open and whether the check gets the page or returns it. I'll move this into the Site class as a public With that takes the opener as a Func<Page> and hands the page reached to an Action<Page>. This fits there because SetSetting and Until already live in Site.

The restore must stay in the finally block, so a failing check still puts the setting back and waits for the site to restart. Each private With then becomes a single call. The one that returns a page captures it through the check lambda into a local, because a return value from the shared method would not fit the admin case. Tests should still confirm that each setting reverts afterwards, so a later test does not see the changed value.